The particle constructor has noise that makes it look buggy. It rebuilds each Vector2 argument field by field, and it assigns life to itself twice. I want this tidied so it reads plainly, as part of a wider readability pass, with behaviour and random lifetimes unchanged.

The constructor sets p, u, v and offset by building a new Vector2 from each argument's X and Y. That suggests a defensive copy, but Vector2 here is a value type, so plain assignment already copies it. Later changes to the caller's vector cannot reach the particle either way. The lifetime line reads this.life = this.life = 4 + 8 * ..., a doubled assignment that is harmless but looks like a typo. I'm reducing it to one assignment and keeping the expression as is, so life stays in the 4 to 12 second range from s_rand. The colour lerp toward black stays as it is.

The same pass touches other files, mostly removing casts and qualifiers. Each cast removal needs a check that the arithmetic type stays the same. Dropping float casts around an int division, for example, would change the result, so those spots deserve a look rather than being assumed equivalent.

A test should pin two things. First, mutating the vectors passed in after construction leaves the particle's fields unchanged. Second, life always falls in the range 4 up to 4 + 8.